The Python parser sources are cluttered with redundant casts. Null checks on the current token cast it to object first, every token-match call casts the parser to BaseParser, and the retry-flag bit operations wrap small integer constants in uint casts. None of this is needed, and it makes the hand-maintained parser code harder to read and review. It also invites the same noise into new code. I want these casts gone across the parser files, with no change in parse results for any input, including the comma, backslash-continuation, star, double-star and keyword-argument paths.

In the argument-parsing routines, every token test follows one pattern. It checks `(object)c.c.Value == null` or `!= null`, then calls `c.c.Value.MλMatch<RObjectType>(Tokens._X, (BaseParser)this, default(RObjectType))`. The routines that carry an optional leading backslash also keep a `uint` flag word (`r4` or `r5`) whose bit 0 records that the optional token may no longer be given up. It starts as `(uint)0`, is set with `r4 |= (uint)(1 << 0)`, and is cleared with `r4 &= ~((uint)(1 << 0))`. The other parser files share these habits. Some already write `c.c.Value != null` or `is not null` with no object cast, but they still pass `(BaseParser)this`.

This is not a behaviour bug. The casts just add noise to the matching logic, where the retry and restore control flow is already dense. I want to strip them consistently so every parser file reads the same way.

Each cast needs a check before it goes. Dropping `(object)` from the null comparison is only a pure cleanup if the token type defines no `==` or `!=` operator of its own. If it does, the comparison would start going through that operator. The files that already use plain `c.c.Value != null` suggest this is fine, but I still need to confirm it on the token type. Dropping `(BaseParser)this` is fine only if `MλMatch` resolves to the same overload when handed the derived parser directly. `PythonParser` derives from `BaseParser<PySource>`, so I need to check that no other `MλMatch` overload becomes a better match for the more specific type. For the flag word, `0` and `1 << 0` are constant expressions that fit in `uint`, so they convert implicitly. `r4 = 0` and `r4 |= 1 << 0` compile to the same thing as before.

The clearing expression `r4 &= ~((uint)(1 << 0))` keeps its cast. Without it, `~(1 << 0)` is the negative int constant -2, which cannot convert implicitly to `uint`, so removing the cast there would break the build or force a different spelling. I am also leaving `default(RObjectType)` alone in these files. Another file passes `new RObjectType()` there, and unifying those two forms is a separate question from removing casts. I am not touching the comments, the `SequenceCounts` snapshot, or any of the save, restore and retry logic, so the parse behaviour cannot shift through this change.

The same edit applies in the companion parser files: the colon and double-star checks in the mapping-pattern code, the parenthesis and backslash checks in the call and continuation code, and the `PythonParser` partial with its LPAR, RPAR, AWAIT, DOT, BACKSLASH and raw token `54` matches. There are probably more occurrences in files I haven't gone through yet. A project-wide search for `(BaseParser)this`, `(BaseParser) this` and `(object)c.c.Value` should find the rest, so nothing is left half-converted.

Since the intent is zero behaviour change, the tests should pin down existing parse output, not new features. I want cases covering comma-separated arguments where a trailing comma has no following item, so the cut-back to the last complete item still happens. I also want keyword or star arguments after a comma, with and without a backslash line continuation before them, so both the first attempt and the retry-without-optional-token path run. Finally, `*expr`, `**expr` and `name = expr`, each preceded by a backslash continuation, plus the empty-input cases where `MoveNext` fails at once. If these produce identical ASTs and diagnostics before and after, and the build adds no new warnings, the cleanup is sound.